After a confirmed game reset from the settings menu, the vibration and game-warning toggles keep showing their old values. Closing the menu then saves those stale values over the freshly reset ones. The toggles should show the reset state at once, so that closing keeps it.

Today the settings menu fills `vibrateOption` and `showWarningOption` from `GameManager`'s `allowVibration` and `showGameWarnings` only in its refresh method, next to the volume sliders. When the game is reset while the menu is open (probably through the restore path), `GameManager` reloads its values, but the toggles still hold the old ones. Closing the menu writes the toggle states back, which undoes the reset for those two settings. I could copy the toggle values when the menu closes, but the close path is exactly where the stale values get written. I could reopen the menu instead, but that is clumsy.

So I subscribe to `GameManager.GameResetEvent` in the same place the button handlers are wired up. A small handler reassigns the two toggles from `GameManager`. I leave the volume options alone because I don't know whether a reset touches them. Whether the menu unsubscribes when it is destroyed still needs a look. A test should reset, then close the menu, and check that the saved vibration and warning flags match the reloaded values.